When the missile item fires, the six missiles do not point the way they fly. Their noses come out twisted away from their launch directions. Each missile should visibly face along its own direction in the fan. A test should guard this so that it does not regress.

The item test already checks that the launcher ends up with six entries in missileList. It never checks how those missiles are oriented. The cause is in MissileObject's launch code: it builds the rotation as new Quaternion(0, 0, angle, 1), putting radians straight into the z component. That is not a rotation of that angle, so transform.up drifts away from _moveDir. I am replacing it with Quaternion.AngleAxis of the atan2 angle in degrees minus 90 about Vector3.forward, the same convention the comment ties to ChaseUpdate. RedMeteorObject's explosion rotation and MeteorObject's Rotate call, which passes radians where degrees are wanted, have the same kind of mistake, so I am fixing those alongside.

In this test I assert that missile i's transform.up lies within 0.05 of the unit vector at i·30 degrees in the XY plane. I am assuming the launcher fans its six missiles at 30-degree steps starting from angle zero. That ordering and spacing probably hold, but I still need to check them against MissileLauncher. The tolerance leaves room for small float error but would catch a wrong quaternion.